Two test classes duplicate the same loop. ToySetUpTests drags bbtoyN, and DryingTests drags btoyyN, onto slot N, whose middle is at (N-4.5, 1.5). Each builds the drag command with culture-invariant formatting. The logic should live in one shared place, so the slot geometry and formatting are defined once for all game tests.

Today ToySetUpTests.Shelve and DryingTests.Hang each hold their own foreach. Both format "drag <row>{0} {1} 1.5" with CultureInfo.InvariantCulture and an x of toy - 4.5f. The only difference is the row prefix, bbtoy or btoyy. The invariant culture matters because a comma decimal separator would break the player command parser, and it is easy to forget in a third copy. Since both classes derive from Game, I'll add a protected static helper there next to Play. It takes the row prefix and a params int array, and it carries a comment about the slot midpoints.

Shelve still has to wait 5.6 afterwards, so I keep that wrapper and make it call the helper. Hang adds nothing, so I drop it, and the drying tests call the helper with "btoyy" directly. Both files then lose their System.Globalization import, while Game gains it. Behaviour should not change. The existing drying and set-up tests already cover this, and they should still pass with the same slot positions.